The doc comment on Tag.Type is wrong. It says codes 12, 13 and 14 are STRING, SEGMENT and FIFO. Anyone writing tag XML from it would expect a sized string or a FIFO, and a tag may instead be created differently or refused. The comment should say which codes take Size and RecordCount, and how 12 to 14 behave.

The summary on Tag.Type currently reads "1 BOOL .. 11 DOUBLE, 12 STRING, 13 SEGMENT, 14 FIFO". That suggests the raw numbers 12 to 14 pick string, segment and FIFO tags the way the earlier codes pick scalars. From what I know of tag creation, a string tag really comes from eg_TYPE_STRING or eg_TYPE_WSTRING with a Size. A FIFO comes from eg_TYPE_FIFO8 .. eg_TYPE_FIFOD with both Size and RecordCount. When 12 to 14 arrive with no Size, 12 becomes a 256-byte string and 13 and 14 are refused. I still need to check that against the creation code before I write it down.

This is a comment-only fix. I am not changing how types are parsed, because the object only carries strings and the behaviour belongs to the engine side. I'll name the constants rather than their numeric values, since I don't want to guess those. Nothing else has to change for it. A test could still pin down that a type-13 tag with no Size is not created, and that a type-12 tag reads back as a 256-byte string.